Several pages in the training section only check that a trainer is logged in before running. They do not check whether that account may use the feature. Each should apply the account's permission settings right after the login check, so access follows what the account is granted.

Each of these handlers starts the same way. If Session["Traid"] or Session["traUsername"] is missing, it redirects to the login page with the current path as Prevurl. Otherwise it reads traId and traUsername and builds its SQL. Nothing between those steps looks at what the logged-in account may do. A sibling page has the same gap, so this is probably a pattern across the section rather than a one-off. I'll call CheckPower() right after the session guard in every such handler. It probably lives on the page or a shared base class; I still need to confirm where, and what it does on denial.

I'm keeping the check per handler next to the existing guard, matching how the code already repeats the session test, rather than moving everything into one place in this change. The order matters. Response.Redirect with the default overload ends the request, so CheckPower runs only once a session exists and can rely on it. The differing login paths and the Prevurl/PrevUrl spelling stay as they are.

Tests should cover three cases:
- A logged-out request still goes to login.
- A logged-in account without the right is stopped before any query runs.
- A permitted account sees no change.